The enum member names for polling rates and key action types are inconsistent across the mouse configurations. The Pulsefire Haste 2 uses names like DPILoop, Left, Wheel, Disable and Hz125–Hz8000, while other devices use different spellings for the same concepts. The Haste 2 configuration should use the unified, consistently named members, so that all devices read the same way and the code compiles against the shared enums.

Right now the Haste 2 configuration returns key action types DPILoop, Profile, Left, Wheel and Disable. It also lists polling rates Hz125, Hz250, Hz500, Hz1000, Hz2000, Hz4000 and Hz8000. Other configurations refer to the same rates as __1000, Sampling1000Hz or kHz8, and the string extension mixes kHz8 with Hz1000. That puts one concept under several names, and it is hard to tell whether they are aliases or distinct values. The shared enums are being normalized to a single scheme: Rate125Hz through Rate1KHz up to Rate8KHz, plus DpiCycling, MouseButton, MouseWheel and Disabled. So this file has to follow.

For Haste 2 I keep the same set and order: Profile stays, and all seven rates remain. Only the names change. The display-string extension in UniversalPollingRateExtension has to map every new member, including 125, 250 and 500 Hz, or the call throws ArgumentOutOfRangeException. The Haste 2 Pro, Haste 3 and the other mouse configurations must be updated alongside this one. A test should check that each rate Haste 2 reports converts to its "N Hz" label without throwing.